When ResolveHtmlImagesToBase64Async converts local images in HTML to base64, one image that fails to load stops the rest of the conversion. The images after it keep their original sources. Each image should be handled on its own, so one bad file only leaves that tag unchanged.

Right now the whole foreach over the regex matches sits inside one try block. When any match throws, for example because a local file is missing or cannot be read, control jumps to the single catch. That catch logs the failing src and returns processedHtml with only the tags handled before the failure replaced. Every later img tag is skipped silently. The src variable is declared outside the loop so the catch can report it, and that still works if the try moves inside the loop.

I'll move the try/catch into the loop body, so each match is wrapped and the loop continues after an error. Each failing image is then logged separately under the same message. A test should feed HTML with several img tags where a middle one points to a missing file. It should check that the tags before and after it are converted to base64, that the failing tag stays as it was, and that the method returns without throwing.